When the board stops answering, the Record and REC commands hang. Both wait for the board's OK reply with no limit. Record then stays disabled, and the status box never says what went wrong, so the only way out is to restart the program. Each wait for an OK should instead give up after a few seconds. When it does, the status should read "No answer from the board!" and the Record button should be usable again, so the user can check the connection and retry without losing the session.

The Record handler queues the X command through txbuffer and txpending and clears VRready. It then spins on Application.DoEvents until the timer has sent X and seen an OK. For each playlist entry it later writes S and spins again the same way. The REC handler also ends with an S write and an identical unbounded spin. If the board is dead or the link is stalled, VRready never becomes true. The loop never ends, Record stays disabled, and the user gets no message.

The code already has a coarse timeout counter, replytimer. The timer ticks it up, and today only btnREC_Click resets it. I'll reuse it. Before each OK wait I reset it to zero and add replytimer < 25 to the loop condition, which is about five seconds of ticks. I don't want a stopwatch or a new counter when this one already exists for this purpose. Resetting it per wait matters: a stale count from an earlier step would otherwise cut a later wait short. The doc comment on replytimer has to change, because it currently says it is never reset outside btnREC_Click.

After each loop, if VRready is still false, I append "\r\nNo answer from the board!" to statbuffer, show it in txtStatus and return. I return rather than carry on to the next file, since the board is not listening. In the Record paths I also re-enable btnRecord. In the REC path I only report; I still need to confirm that path leaves nothing disabled.

The test should silence a real board mid-session, for example by stopping its process. Then Record should end with exactly the no-answer message and an enabled button, and REC should end with the file, its address and the same message. Resuming the stopped board process before killing it in Dispose keeps teardown clean.